Several sampled-outline figures each carry their own identical copies of the same logic: the cached bounding box built from the sample points, the whole-figure translate when the centre grip is dragged, the intersection that defers to a line or falls back to sampled outlines, the thickness mesh, and the locked draw sequence around the sampled outline. The copies have already started to drift, for example in how many selected grips count as moving the whole figure. I want each of these behaviours to live in one place so the figures stay consistent. What each figure does must not change.

Right now this figure, and at least one sibling, each implement BoundingBox with a lock that fills mBoundBox from GetSamplePointsThis(0, 0.0), widens it by half of the larger of PenWidth and CurrentLinetypeHeight(), expands by Thickness and transforms by ECSMatrix. Draw locks, runs ListStart, calls base.Draw, calls DrawSampled with mHatchProperties only on success, then AfterDraw and ListEnd. IntersectWith swaps VdIntExtendThis and VdIntExtendArg when handing off to a vdLine, and otherwise intersects both sampled outlines in world space and adds unique points. ToMesh wraps one sampled region and calls vdFigure.ToMesh with Thickness. The text is the same in every class, so any fix has to be made several times.

The plan is to move each piece into the shared base next to DrawSampled: SampledBoundingBox, SampledMesh with a closed flag, IntersectLineOrSampled, and MoveWholeAtCenterGrip. I am choosing to widen DrawSampled so it owns the whole lock/ListStart/base.Draw/AfterDraw/ListEnd frame, rather than adding a second wrapper beside it. DrawSampled appears to be called only from these Draw overrides and always inside the same frame, so folding the frame in keeps one entry point. One thing still needs a look: base.Draw inside the base class resolves to that class's parent. It only matches the old call if no class in between overrides Draw, and I should confirm that for each figure.

ToMesh differs between classes only in the closed argument. This figure passes false, and the sibling passes IsFull. That becomes the bool parameter of SampledMesh, and each caller keeps its own value.

The grip case is the delicate one. Here the whole figure moves when Indexes contains 0 or Indexes.Count >= 4. The siblings use Count >= 5. A single helper that takes only Indexes and the deltas cannot hard-code either number. It probably has to compare against the figure's own grip count, which is presumably four for this figure and five for the others, and I need to check that against GetGripPoints for each class. In this method GetGripPoints and the delta point are still computed before the check, as they are now. That is harmless but worth keeping in mind. The early return on empty indexes or zero movement, and RaiseOnMoveGripPointsAt, stay in front of the helper call.

Tests should pin down behaviour per figure. Selecting exactly four grips, or grip 0 alone, on this figure still translates it whole, and four grips on a five-grip sibling still does not. The bounding box is unchanged, including the pen-width and thickness padding and its caching after the first call. Intersection with a line reaches the line with the extend option swapped. ToMesh keeps the open versus closed covers. Drawing with a hatch and with Display set to Outline produces the same fill and boundary output and returns the same status.